Prices typed into the origin and destination price boxes only read correctly when the machine's culture uses a comma as the decimal separator. Under a point-decimal culture, a value like 12.50 is misread or reported as missing. Both separators should parse correctly on any machine culture.

Right now OrigenPrecio and DestinoPrecio come from Convert.ToDecimal on the box text after every dot is replaced with a comma. That call uses the thread culture. The replace only makes sense if a comma is the decimal mark. Under a culture where the comma is a group separator, "12,50" is probably read as 1250 rather than failing, which gives a silently wrong price. I could drop the replace and parse with the current culture, but then one of the two separators stops working for some users. Keeping the replace and parsing explicitly with the comma-decimal es-ES culture gives the same result on every machine. The catch stays as it is, so empty or garbage text is still reported as missing prices.

One edge case stays unchanged: a dot typed as a thousands separator, as in "1.234,5", still turns into two commas, and how that parses should be checked.

A test should run under both en-US and es-ES thread cultures and check that "12.5" and "12,5" both give 12.5, and that empty text lands in the missing-price path.

The invoice code elsewhere does the same comma rewrite on FrLImporte, and it is being moved to the table's Locale at the same time.